The map markers for active listings have their colors swapped. A plain active listing shows a green solid marker, and an active listing with a contingency shows a yellow one. These need to be exchanged so each status gets the color the design intends. The unit test should expect the corrected marker.

The Droid tools code picks a marker drawable by switching on CompatListing.Status. Right now ActiveWithContingencyShow returns icon_marker_active_solid_yellow and ActiveShow returns icon_marker_active_solid_green, which is the reverse of what we want. The fix is to swap those two return values. I'm not adding a new mapping or a new resource, because both drawables already exist and only the assignment is wrong. ActiveContingentShow keeps the cyan marker, and the other statuses in the switch keep their drawables.

DrawableManagerTests has a theory whose InlineData rows pair each status with its expected solid and selected-grey drawable names. The ActiveShow row currently expects icon_marker_active_solid_green and has to expect icon_marker_active_solid_yellow. Its selected marker, icon_marker_new_selected_grey, stays the same. Only the ActiveShow row appears in the part of the theory I'm editing, so I still need to check whether ActiveWithContingencyShow has a row. If it does, that row has to expect green. If it doesn't, it is probably worth adding one so both sides of the swap are covered.